A progress or header report that arrives after its download has been removed still counts bytes and starts download-rate sampling. The resulting zero rate can wrongly turn connectivity off while the app is connected. Late reports for unknown downloads should have no effect.

Today DownloadUpdated works out the new bytes since the last update. It adds them to bytesDownloadedThisSample under sampleRateLock and, if there is a sampleTimer, enables it. Only after that does it check whether downloadValues still holds the url. It logs an error and returns if not. So a late report, such as a download's total from its headers arriving after DownloadRemoved, still starts a sampling period. With no live downloads the sample probably comes out at zero rate, which the connectivity side reads as lost connectivity.

I will move the ContainsKey check to the top, inside the downloadValues lock, before any byte counting or timer work, and keep the same error log. I could instead ignore zero-byte updates, but that would still let late reports that carry bytes count, and the key check is the real condition. A test should add, remove, then update a url and pin down that connectivity stays full for a couple of seconds.